The vehicle scripts for the game modes track whether the car sits inside its zone trigger ("box1", "box2", "box3" or "box4") with a private flag named `abc`. That name says nothing. Give it a clear name in every mode script so the game-over check reads plainly, with no change in behaviour.

In this script, OnTriggerEnter sets `abc` true when the other collider is tagged "box4", and OnTriggerExit clears it. OnCollisionEnter always asks the ad script for an interstitial through showI. It only goes on to fetch the `drive` component from "Main Camera" and end the round when `abc` is true. The existing comment already has to explain what `abc` means, which shows the name is not doing its job. I am renaming it to `inBox`. It is private, so nothing outside the class can refer to it, and the rename stays inside each file. The comment that mentions the flag gets the new name too.

The same pattern is copied across the mode1, mode2, mode3 and mode4 scripts, each with its own box tag. I am renaming the flag in all of them, not just this one, so a reader sees one consistent name. I am not merging the scripts or changing the `== true` comparisons, because this is meant to be a pure rename. To test it, check that a collision inside the box still ends the game, that one outside still does not, and that the ad is still requested either way.